When a package is saved with both new items and changed items, the changed items can end up stored with another item's price. Each changed item should be saved with its own price, whether or not any new items were filtered out of the list first.

In the update path, Itens.GetAlteracoes returns two parallel lists, alteracoesItens and alteracoesItensVal. The code then removes the inclusions from the item list with Except using PacotesItensCompByIdItens. It walks the result with a counter that starts at zero and goes up by one per loop. That counter follows the filtered sequence, not the original one. Any item skipped by the Except shifts every later item's index, so alteracoesItensVal[a] picks up the wrong price row. That wrong row then gets the new IDPacotesItens and is written.

My fix is to look up each item's real position in alteracoesItens with FindIndex and ReferenceEquals. I use ReferenceEquals, not value equality, because Except yields the very same instances from the source list. Matching by identity also avoids finding the wrong entry when two items compare as equal. This makes the lookup linear per item, which is fine for package-sized lists. The counter reset before the loop and the increment inside it can go. A test should mix new and changed items, with a new item placed before a changed one. It should then assert that each saved value row carries its own item's price and IDPacotesItens.